When an adapter's internal tree is assigned, only the tree's top-level nodes are reported as added, so nested nodes never show up in the mirror. On removal, though, nested nodes are reported. The mirror should start with every existing node, nested ones included, so that adds and removes stay symmetric.

When a new internalTree is set, the adapter seeds its mirror by calling OnInternalTreeNodesAdded with internalTree.EnumerateKeys(). After that it subscribes to NodesAdded, NodesModified and NodesRemoved. The existing comment admits that EnumerateKeys covers only root children. Any nested node that already exists in the tree is therefore never announced, and the mirror starts incomplete. The task also says removal reports nested nodes, so the adapter is probably told to remove keys it was never told about.

I'll switch the seeding to EnumerateKeysRecursiveRootToLeaves. Root-to-leaf order matters because a child should not be reported before its parent exists in the mirror. I'd prefer this to recursing by hand inside the handler, since the tree already offers the ordered enumeration. A test should assign a tree holding several levels of nodes and check that every key, nested ones included, is in the mirror with parents before children. It should then detach or remove the tree and check the mirror ends up empty.